In the unit editor's rename flow, cancelling a rename leaves the editable text field on screen instead of the unit's name label. This happens when the entered name is unchanged, blank, or rejected for containing a bad word. The display should return to the normal name label in these cases, as it does after an accepted rename.

The end-edit handler in VSUnitEditorUnitRenameButton has two early-exit branches. The first fires when the string equals unit.nickName or trims to empty. The second shows the bad-word popup from CibaPopupTextWindow.ShowMsg. Each branch resets inputField.text to unit.nickName and clears inInput after a 0.25f DOVirtual delay. Neither touches visibility, so the input field stays active and infoName stays hidden. The user sees a lingering edit box even though editing is over.

The fix is to deactivate inputField.gameObject and reactivate infoName.gameObject in both branches, right after the text reset. I'm keeping the delayed inInput reset as it is, because that guard probably exists to stop the same click from reopening the editor. The swap could go inside the delayed callback instead, but the text would then sit in an editable box for a quarter second. The success path probably already swaps visibility and still needs a look. A test should cover unchanged, whitespace-only, and bad-word input and check that infoName shows the old nickname while the field is hidden.